Menu item navigator panels keep receiving client availability events after they are removed from the screen, until the garbage collector eventually finalizes them. That keeps discarded panels alive and reacting to events. They should only listen while actually displayed. When shown again, they should reflect current item availability.

Today the constructor subscribes Client_EventProcessed to PosWindowsClient.Instance.EventProcessed, and the only unsubscription is in the finalizer. Because the singleton client holds the delegate, it keeps a strong reference to the control. So the finalizer can't run while the subscription exists, and unloaded panels keep handling events. I want to tie the subscription to the control's visual lifetime instead. I'll subscribe in a Loaded handler and unsubscribe in an Unloaded handler. I'd rather not use IDisposable, because nothing here suggests owners dispose these controls.

Loaded can fire more than once. A control can be reparented or reloaded, for example in tab switching. So I remove the handler before adding it, which avoids double subscription. While unloaded, the panel misses availability changes. On load, if _menu is set and HideUnavailableItems is true, I call ReloadButtons to resync. I keep the finalizer's unsubscribe as a harmless fallback and correct its comment. A test should confirm three things: repeated load/unload leaves exactly one or zero handlers, an unloaded panel ignores events, and reload reflects availability changes made in between.